The batch "not in service to in service" submission handler keeps two locals with throwaway names: `num` holds the count of employees successfully submitted, and `builder` accumulates the per-employee result and error messages shown in the final dialog. Anyone reading the long loop has to trace usages to learn what they mean. I want these renamed to say what they hold, so the handler reads clearly and is easier to maintain. Nothing a user sees should change: not the dialog, not the message text, not the counts.

The handler declares `int num = 0` and `StringBuilder builder` just before the try block, then walks `newSource.Rows`. For each row it handles before any exception from `op.Submit()`, it appends one line to `builder`. If `strMsg` is non-empty, it records a headcount/position failure. If `effDate` is earlier than `enterDate`, it records an effective-date failure and continues. If the salary sync date is invalid, it records that and continues. Otherwise it calls `op.Submit()`, appends a success line and increments `num`. After the loop, `builder.ToString()` becomes `content`, and `num > 0` picks the branch that formats the "{0}个职员提交成功！" headline with `num.ToString()`.

The problem is readability and nothing else. The loop is long and the two names say nothing, so a reader has to check that `num` only counts successful submits and that `builder` holds mixed success and failure lines meant for the dialog body. I'll rename them to `submittedCount` and `messages`. I considered narrower names, such as `errors`, but `messages` fits because the builder also gets the success lines. `submittedCount` matches the only place the counter goes up, right after `op.Submit()` succeeds.

I'm deliberately not restructuring anything. I'm not pulling the message formatting into a helper, not changing the `continue` paths, and not touching the try/catch behaviour around `op.Submit()`. Mixing a rename with logic changes would make review harder in a handler whose comments spell out subtle partial-submit behaviour. The resource keys, format strings and "\n" separators stay exactly the same.

Every usage has to be renamed consistently:
- the three failure appends
- the success append
- the increment
- the `ToString()` into `content`
- the `> 0` test
- the argument to `String.Format`

Both names are local to this method, so nothing outside it changes. Before renaming I should check that no other local or field in the method already uses `messages` or `submittedCount`. If one does, the rename would shadow it or fail to compile.

Since this is a pure rename, the checks are that it compiles and that the dialog content stays byte-identical. A test, or a manual run with a mixed batch, should pin down three things. First, the headline count equals the number of rows that reached `op.Submit()`. Second, `content` lists failure and success lines in row order. Third, a batch where every row fails still takes the else branch, because `submittedCount` stays zero.